When a ship's view is recycled, or its logic is gone, the minimap viewer throws a null reference in FixedUpdate. Its cleanup also leaves stale references behind, so a recycled entry can reuse a destroyed target marker or on-screen marker, or carry over a stale minimap lookup state. Recycled ships should drop out of the minimap cleanly and set their markers up again when they next become visible.

FixedUpdate reads shipView.logic.shipDef.ignore as its first guard, before anything checks shipView or logic for null. Further down, the "cheap workaround to destroy on recycle" tries to hide the marker when shipView or shipView.logic is null. But the early guard has already thrown by then, and the second check dereferences shipView even when the first check found it null. I'll null-guard the ignore test so a missing view falls through to the visibility logic, which then marks the entry invisible. I'll also merge the two visibility checks into one short-circuit condition. A plain early return would skip the teardown path that the visibility flag probably drives, so I keep the fall-through.

The cleanup has a copy-paste slip: after destroying targetImage it nulls icon instead of targetImage. It also destroys onScreenTarget without clearing the field. Both leave dangling references that later null checks treat as live. When the particle registration is returned, MMfound should reset too. Setting initialized back to false at the end makes the next visible frame rebuild the marker rather than assume it still exists. A test should recycle a ship and tick FixedUpdate with shipView or its logic null, expecting no exception. It should then make the ship visible again and confirm fresh target and on-screen markers are created, with icon left unchanged by the cleanup.